The code asks the connection manager for a long list of specialised connection kinds (a root-user kind, work-thread, general, slave-or-master and so on) even though these call sites only need the ordinary database connection. This scattering is confusing and ties forms to connection kinds that are being retired. Every read-only caller, including this browser-hosting form, should get the standard connection, and nothing should break when the extra kinds go away.

This form opens two connections today, both with TordeniaDbConnectionType.ADW_ROOT_USER. The constructor builds a TordeniaConfig and reads the "G_APIKEY" entry through TordeniaConfigProvider.GetBO. The later block, inside a scope from TordeniaDbConnection.GetNewTransactionScope, runs SboCommands.GetWarehouseAddress through TordeniaCommandProviderInternal. Both are plain reads, so nothing here needs an elevated or special connection. The same cleanup moves WorkThread, General and SlaveOrMaster callers in other forms to Default. I will switch both calls here to Default as well. I will not use Sbo, which the goods-issue form now requests for its DI-side work on serial links. That form is doing writes, and this one is not.

The transaction scope stays as it is. I still need to confirm that a Default connection enlists in it the same way the root-user one did and points at the same database, because the warehouse-address query depends on that. The Fensanix.Sbo.Logex.Gui.Helpers using looks unused, so I will drop it and let the build confirm that. A test should show that the form still loads the config entry and the warehouse address with the default connection. The project should also still compile once the retired enum members are gone.